In ObservedRegion's parameter handling, the local flag named `retick` means the opposite of what it says: it is true when the tick settings are unchanged. Readers get confused, and it is easy to invert a condition by mistake. Rename it so its meaning matches its value, with no change in behaviour.

In the parameter-set handling, `retick` is true only when parameters have been set before and Refresh, Every and Visible all equal the stored `_refresh`, `_every` and `_visible`. In other words, it is true when no re-tick is needed. It is then used negated twice: `!retick` feeds `_parametersChanged`, and `if (!retick)` guards the locked block that calls StopTicking to cancel the old cycle. So "not retick" actually means "do retick", which reads backwards, especially next to the comment about stopping the old cycle on any tick change.

I'll rename the variable to `sameTick` and keep the expression and both negated uses exactly as they are. Flipping its polarity to mean "tick changed" would also work, but that means rewriting the conjunction and both call sites, which gives more room for a logic slip. A rename keeps the meaning identical, so no other code or tests need to change. Existing tests should still pass: a first set, or a change to Refresh, Every or Visible, stops the old cycle before a new tick starts, and a set that changes none of the three tick settings leaves the running cycle alone.